The comments in the ProdutosTests partial class are in Portuguese. These are the header comment and the one-line summaries above the tests. Other test files are being moved to English, so these comments should be rewritten in English too, with the same meaning. That way anyone reading the suite can follow what each test checks. Test names, identifiers and the UI strings the tests assert on must stay as they are.

This partial of ProdutosTests opens with a comment saying it covers the product forms that open forms from other parts: FrmConsulta, frmConsultaLog, frmPDV, frmSaidaEstoque and frmOrcamentoServ. Each test has a short Portuguese line above it. Grupo_de_produtos_com_encargos checks that a group with no image is saved without an image warning and comes back for editing, and that its charge goes into the grid and on to its products. Pesquisa_dos_itens_unitarios_do_produto checks the unit items, both all of them and only those the serial-number filter lets through. Lote_com_validade_do_produto_perecivel checks that an expiry date before the manufacture date is refused, and that once it is corrected the lot is saved. The same translation is happening in the TabelasTests doc comments, so this file should follow.

I will only translate the comments. The Portuguese method names, the form names and the asserted texts such as "Total de Registros: 2" stay as they are. They are identifiers or real UI output, and renaming them would break discovery or the assertions. The hard part is keeping the wording exact, for example "comes back for editing" and "lets through", so the comments still describe what the assertions check. Other comments further down this file probably need the same treatment and still need a look. Nothing changes at runtime, so no new test is needed. The suite only has to build and pass as before.